The drawing form no longer matches the selection-mode enumeration it uses. It still refers to a "Pick" member of GeometrySelectionMode in several places. That member is probably gone, and the plain pointer mode is now named Pointer, so this part of the project probably fails to build.

The form should compile again and behave as before. In the plain pointer mode, it should do hover hit-testing, highlight the hovered element and show the hovered-vertex measurement. Every other mode should still go to region selection.

FrmDraw branches on the editor's SelectionMode in four places, and each one compares against GeometrySelectionMode.Pick. On mouse down, any mode other than Pick goes to RegionPointerDown with the shift and control modifier states. On mouse move, when no region is being drawn and no drag is active, Pick mode runs HitTest with a 10.0 tolerance to set _elementHover. It also runs HitTestInsertion with 8.0, but only when no modifier key is held. In painting, Pick mode adds the hovered element to a copy of the selection, as long as nothing is being dragged and the index is in range. DrawVertexMeasurement passes _elementHover only in Pick mode and passes -1 otherwise. Because the enum member is now called Pointer, every one of these references probably breaks.

I could add a Pick alias back into the enum. I would rather not, because the enum is shared with other code and a duplicate value only hides the mismatch. The same kind of drift seems to be fixed elsewhere in this pass: LinearSlopeMode, VolumeLocation, LineStrokeStyle and the draw-item key's GroupIndex. So the consistent fix is to point each comparison at Pointer and leave the conditions exactly as they are. Each check is either equal or not equal, so the set of modes on each branch stays the same. The comments here still say "Pick" ("anything other than Pick", "only in Pick mode"). They describe the same mode, so they are harmless, though they could be reworded later.

The main check is that the form builds. After that, I want a behavioural check. In Pointer mode, hovering should set _elementHover and highlight the element, and the vertex measurement should use the hovered index. In any other selection mode, mouse down should reach RegionPointerDown, and the measurement should receive -1.